The video batch submit in the composer's footer has three gaps. A set's images plus the person photo it is given can go over the input image limit, so the "每套素材加人物头像最多 N 张" error does not catch what it says it catches. A catalog set synced under another account, or another service address, is not refused. Signing in as someone else, or switching endpoint or provider mid-batch, does not stop the sets not yet prepared. Each set should stay within the limit and belong to the account the batch started under.

Today the image-limit guard counts how many plan entries share an identical path list and rejects the batch when that count exceeds imageLimit. That is not the rule the error text describes. The real rule is per unit: the unit's own images, plus the person image resolved for it, must fit in imageLimit. Because of this, a unit of two photos that also gets a person passes when the limit is two, and duplicated sets are rejected for no good reason. The check can only be made after identity resolution, so I will compute it against the resolved identity for each plan item. A unit with no person assigned counts only its own images.

The account guard only compares Unit.Account with the token captured at click time. A catalog-sourced unit carries an account scope built from base URL and account, so a set synced under another account on the same token string, or under a different base URL, slips through. I will add a second per-item test against submittedBaseUrl and submittedAccount and keep the existing comparison.

Inside the per-set loop we already honour cancellation and identity.ThrowIfChanged(). Nothing there notices an account, base URL or provider switch after the start. Before each set is prepared I will compare the live context with what was captured and throw OperationCanceledException, so the batch stops the same way a cancel does, not as a failure. The helpers stay static so a test can call them directly. That test should pin these cases: a two-image unit with a person is over a limit of two, while a one-image unit without one is not. A foreign-scoped catalog unit is flagged and an own-scoped one is not. The context check passes, then throws OperationCanceledException after signing in as another user.